The MathML renderer classes all derive from a base named LC and override members called qD, xD and us. These names say nothing about what they do, so reading or extending the renderers is hard. The base type and these members should get descriptive names across all subclasses.

Right now QE, a string-literal node, derives from LC. It overrides qD(TJ) to emit an ms element, with the text passed through WJ.oL, and overrides xD() to return the raw text. Its siblings follow the same pattern: NE, OE, RE, ME, JE, YE, UB and NC all override qD/xD, and several read children through us().get(i). The opaque names are the whole problem. I'm renaming LC to OpenMathWriter, qD to toMathML, xD to getText and us to getArguments. A wrapper or alias would leave two names for the same thing, so a direct rename is better.

Behaviour must not change. QE still wraps escaped text in ms and still returns the raw text. The rename has to reach every override and every call site, including the casts in ME, JE, YE, UB and NC, or the build breaks. Some comments still mention xD(), in LE and NC, and should be updated. A test should check that QE's toMathML output and getText result match what qD and xD produced before.